The Silverlight chart library's namespaces still use the old MELNOVO root, but the code now belongs under MELVAVIA. Every chart type, including the timeline scale panel, should live under MELVAVIA.NET.SH.Silverlight.Charts so consumers reference a single, consistent root namespace.

This file declares its types in MELNOVO.NET.SH.Silverlight.Charts.TimeLineHelper and imports the Core and Core.Schedule namespaces under that same root. The root is changing to MELVAVIA across the chart files: the dual-band timeline, the Gantt helpers, the renderer panel and the converters. If this file keeps the old root, it declares its types in a namespace nobody imports any more, and its own using directives point at namespaces that stop existing. So I rename the namespace declaration and both using directives together. Apart from that I leave the panel alone, since its layout rules must not change.

I considered type-forwarding or aliases to keep the old namespace working, but the sibling files rename outright, so a clean rename is consistent. XAML xmlns mappings, AssemblyInfo and any other MELNOVO strings elsewhere in the project still need a look. A build is the real test, and it should leave no MELNOVO references behind.